The comments in the gameplay test classes still carry internal job codes such as H1, V1, U1, L1 and Q2, and one header mentions "issue 28". A reader who lacks the planning document cannot make sense of these tags, and they will drift as the work is reorganized. The comments should describe only the behaviour each test checks, in plain words, across the HUD tests and the related effects, save-room and gameplay test files. The tests themselves must not change, so only the meaning of the comments becomes easier to read.

The HudTests class opens with a header that lists "H1 HUD pieces, V1 camera, U1 requests, L1 language, Q2 comics" and says this is what issue 28 found missing or acting twice. Each test's comment repeats one of those codes as a prefix: "H1:" on the Professor's battle HUD test and on CinemaEffectTurnsBarsOnAndOff, "L1:" on LanguageSwitchedInOptionsIsKept, "Q2:" on ComicsAnswerByKeysShowsItsPage, and "U1:" on RequestIsAnsweredByKeys. The rest of each comment already says in full what the test checks, so the code adds nothing a reader can use. The same pattern appears in EffectsHudTests (B7, V1, H1, W1), SaveRoomTests (I2, W1, C1, C5, C3, X1) and the GameplayTests header ("jobs Z3, P2, P3, D1").

I'll strip the prefix and keep the sentence that follows it word for word. The headers keep their list of topics without the codes. In HudTests the header becomes "what was found missing or acting twice", which drops the issue reference but keeps the meaning. Another option would be to put a key to the codes at the top of each file. That would keep the private numbering alive in the tests, though, and the descriptions already work without it, so removing the codes is simpler. Where a comment carries two codes, such as "I2, W1:" in SaveRoomTests, the whole prefix goes. In EffectsHudTests the header begins with the first topic after the codes are removed, so I capitalize it to "Status effects".

No test names, assertions or paths like the Hud constant change. The only check needed is that the test classes still compile and run as before. Other test files may carry the same tags, so I'll search the test folder for a leading code followed by a colon and clean up any that remain.